The helper types used by the tooltip string list and the map container have numbered, meaningless names: an allocator with a trailing "3", a node value and a map value with a trailing "2", and an iterator base with a trailing "2". Related helpers elsewhere use short letter names. Reading the tree, iterator and allocator code means working out by hand which container each type belongs to. These types should have names that say what they are and which container owns them. This is a readability change only: layout, offsets and runtime behaviour must stay exactly the same.

Right now this file's string-list tree code takes its node allocator as a `std.NodeAllocator3*`. `EraseSubtree` reaches it at byte offset 12 of the tree and passes it to `DestroyNode` and `DeallocateNode`. `AllocateNodes` and `CastAllocatorRef` take the same type. The payload of a string-list node is a `std.NodeValue2*` at offset 12 of the node. `NodeToValue`, `DestroyNodeValue`, `GetIteratorValue` and `DerefIterator2` all return or cast to it, and `ValueToKey` reinterprets it as a `TIP_MAP_KEY*`. Both `ConstructConstIterator` overloads cast the iterator to `std.IteratorBase2*` before resetting it. On the map side, `DerefMapIterator`, `DerefMapConstIterator`, `GetNodeValue2` and `GetMapConstValue` all return `std.MapValue2*`.

The trouble is that none of these names tell you anything. A numeric suffix only separates one instantiation from another. `NodeAllocator3` sits right beside a `NodeAllocator2` used by the ordered map, and nothing in the name says which one belongs to the string list. `NodeValue2` is really the key/value pair stored in the tip map, since its first bytes are treated as `TIP_MAP_KEY`. `MapValue2` is simply the value type of `MapContainer`.

I want to rename the types themselves and update every signature and cast that uses them:
- the allocator after the string list it serves;
- the node payload after the tip-map pair it holds;
- the iterator base after the string list;
- the map value after `MapContainer`.

A per-file `using` alias would be lighter, but each file would read differently and the confusing declarations would remain. Comments would go stale. A real rename keeps a single name everywhere. The compiler then catches any use I miss, because the old names stop existing.

The edge cases are about keeping behaviour identical. Every access here is a raw pointer cast at a fixed byte offset: +12 for the allocator in the tree, +12 for the value in a node, +4 for the node pointer in an iterator. So the renamed structs must keep exactly the same size and field layout, and I should only change the declared name. Some method names also carry numeric suffixes, such as `DerefIterator2` and `GetNodeValue2`. I'm leaving those alone in this pass to keep the change to types. Casts to other helper types, like `std.IteratorBaseHolder*` and `std._Iterator_base_aux*`, stay as they are. Both overloads of `ConstructConstIterator` need the new cast, or one would still refer to the removed name.

Other places have to follow. The struct declarations in the `std` namespace need renaming. The same cleanup is worth doing in the neighbouring file that handles the ordered map, where `NodeAllocator2`, `el`, `em`, `ej`, `eq` and `eu` are just as opaque. The iterator-base helper's `dy` belongs in that pass too. The other file's `IteratorNode` probably returns the old node-value type, so it needs updating as well. I'll search the whole project for each old identifier rather than trust my memory, since anything missed is a compile error, not a silent fault.

For tests, the main guarantee is a clean build with no remaining references to the old names. Beyond that, I'd pin down that nothing moved. A size check on each renamed struct would confirm the layout. A run that fills the tooltip string list, iterates it, reads keys through `ValueToKey` and then clears it would exercise the erase path at offset 12. Iterating the map container and reading values through `DerefMapIterator` would cover the map side.